When a Steuerklasse I heir inherits household goods and also has a prior gift that used part of the € 41,000 household allowance under § 13 Abs. 1 Nr. 1a, the prior gift is lowered by too much. Example: a child inherits € 20,000 of household goods, and a 2020 gift of € 100,000 used € 30,000 of the allowance. The prior gift should be counted at € 79,000, because only € 21,000 of the allowance is left after the current goods. The tax comes out wrong today. The other tax classes need the same clamping against their € 12,000 allowance, and their check should agree with the value it sets.

In the ErbSt calculation, the prior-gift step limits `AbschlagZuschlagFuerVorerwerbe131Ac`. For Steuerklasse I, the check today is whether that adjustment is below `-41000M - vorerwerbsSummen.SummeVerbrFb131Ac`. If it is, the helper value is set to `-(41000M - vorerwerbsSummen.SummeVerbrFb131Ac)`. The two expressions differ, so the check and the value it sets disagree. Both also measure against what earlier gifts used, not against what the current acquisition uses. With € 30,000 used earlier, the check bound is -71,000. An adjustment of -30,000 (probably minus the used amount) passes through unchanged, and the gift is counted at 70,000. The allowance is € 41,000 in total. The current household goods already take € 20,000 of it, so the prior gift may only be relieved by the € 21,000 that is left.

The right limit is minus the part of € 41,000 that the current Nr. 1a allowance does not take, which is `-(41000M - freibetrag13Abs1Nr1a.PFreibetrag13Abs1Nr1aSw)`. I'll use that same expression in both the check and the value it sets, so they cannot drift apart again. The branch for the other classes already sets `-(12000M - (Nr1b + Nr1a))`, which is the right quantity, but its check reads `-12000M - (…)` without the brackets. So I'll bracket the check to match the value. That way I only repair the precedence slip and keep the formula that code already uses. I'm not building a new approach for either branch. I also drop the `SummeVerbrFb131Ac` term from the class I bound. Whether that summary value is still used anywhere else needs a look.

Edge cases. If no household goods are in the current estate, the Nr. 1a allowance is 0 and the bound becomes -41,000, the full allowance. If the current goods use the whole € 41,000, the bound is 0, so the prior gift gets no reduction. An adjustment that is already above the bound still passes through as before. The comment above the class I check has to be rewritten, because its example describes the old bound.

The test should build a real Hausrat input. To do that it runs `EFHausratBerechnung.GetNachlassInput` and `AddiereRelevanteInfosInZusammengefassteGegenstaende` with € 20,000 goods. It sets up an erbStInput for a child in class I with a stichtag in 2024. It adds one `EFVorerwerbeDaten` from 2020 with Steuerwert 100,000 and `Verbrauch13Abs1A` 30,000. Then it asserts that `PAnzusetzenderSteuerwertVorerwerbSw` is exactly 79,000. The test file needs the EFHausrat, Srv.EFHausrat and EFVorerwerbe namespaces. A class II case would be a good follow-up to pin down the bracketed comparison.